The code that takes a mouse out of its cage for undo logging is copied into the sacrifice path and the remove path. Each copy has to find the animal by reference, because look-alike mice compare equal. The two copies can drift apart. That logic should live in one place.

In the sacrifice handler, each selected animal gets the same treatment. The handler looks up the animal's cage through CageOf and finds its index in the cage's Mice list with a reference comparison, since Mouse2.Equals would match a look-alike. It records a Memento with that index and removes the entry at that index. The removal path in the other handler repeats this almost word for word. The only difference is that it removes before logging, which is harmless because the index is already captured. Both copies carry the same warning comment.

I'll add a private TakeOutOfCage(Animal) beside CageOf. It keeps the == lookup and the comment, removes the animal, and returns the index. Each caller then builds its Memento from the returned value.

Order matters here. The index must be read before the removal, and the helper does exactly that. A FindIndex that returns -1 would still throw in RemoveAt, as it does today.

A test should put two equal-looking mice in one cage, sacrifice or remove the second one, and check two things. The first mouse must stay in the cage. The memento must hold index 1, so undo puts the mouse back in its place.